When a cinematic takes over an actor's animation, the actor's animation is not culled the way other animated objects are, so it keeps costing work even when it doesn't need to. Culling should apply for as long as the cinematic drives the animation. It should end as soon as the cinematic stops, leaving the actor as it was.

The existing test starts a cinematic on the "Stage" object and polls the binder for about 1.5 seconds. It checks that the clip keyframes pick "run" and "walk" in turn. After `cinematic.Stop()` it checks that `binder.TimeScale` is back to 1.5f. Nothing checks whether the bound actor gets an `AnimationCullerComponent` during playback. I want the cinematic to attach one when it binds the actor and detach it on stop, so culling is tied to the cinematic's lifetime and nothing is left on the object afterwards.

In the test, I record inside the polling loop whether the culler is ever present on `binder.GameObject`, then assert it was. Right after `Stop()` I assert it is gone, next to the TimeScale check. That pins down both sides: culled while playing, and no longer afterwards. The stop callback no longer needs to return `cinematic.Time`, so it returns 0. The outer helper call now takes an extra empty-string argument. That probably matches a signature change in the test helper made elsewhere, which I still need to confirm. Detaching must also happen on Stop, not only when playback ends naturally.